Several methods in this class in Melmedex.ACT.Language.Core store a value in a throwaway local named `v` and then return it on the next line. This happens when creating action and operator instances and in the input, output and expression getters that hand back a remote instance for an `OperatorInstance`. The extra variable adds noise, carries an uninformative name, and makes these short methods harder to scan. I want these spots to return their value directly. Behaviour must stay exactly the same: the same ids are returned, and remote instances are created under the same conditions.

Today `CreateActionInstance` and `CreateOperatorInstance` ask `_repository` for an instance, using the category identifier and definition name joined by a dot. Each then copies the result's `Id` into `v` and returns `v`. The value getters follow a shared pattern: they fetch a value from an action or operator, either `GetInputValue`, `GetOutputValue` or `GetInputExpression`. If that value is an `OperatorInstance` that is not already an `IRemoteInstance`, they call `CreateRemoteInstance()`, put the result in `v`, and return it. One method does the same with a `result` variable inside a nested `!(result is IRemoteInstance)` check. No problem with behaviour is reported. The issue is only readability: `v` says nothing, and the temporary is used once.

The fix is to return each expression directly. That keeps every condition, branch and call in place. I also considered folding the repeated "wrap as remote if needed" logic into a shared helper, since it appears in about six methods. That would widen the change, though, and some branches differ: some have `else` paths or `ActionInstanceArgument` handling after the check. I'd rather keep this change to a pure local cleanup and leave deduplication for a separate pass.

The main edge case is evaluation order, and it doesn't change. `CreateRemoteInstance()` is still called exactly once per path and only under the same type checks. The `as` cast is also unchanged. In the nested `result` case it depends on an outer check, probably an `is OperatorInstance` test, that I should confirm still holds. Otherwise `as` could yield null and the direct call would throw, exactly as it would today. No other file needs to change, because signatures and return types stay the same.

For tests, the existing behaviour should be pinned. Creating an action or operator instance should return the repository instance's `Id`. Each getter should return a freshly created remote instance for a non-remote `OperatorInstance`, return an `IRemoteInstance` unchanged, and pass other values through as before.